The value text shown for a property comes out empty for the Beidou objects, even when the object has a value in a public property of that name. Their GetValue does not recognise the property name. The text should show the same value that updating the object through the store writes, so these objects display correctly.

GetValueText returns an empty string in three cases: semObject is null, semObject.GetValue(PropertyName, out value) returns false, or the value is null. For the Beidou objects, GetValue apparently does not know the property name, so it returns false and the text is always blank. The store's update probably writes such objects through their public property of that name. The read here should take the same route, so that what is displayed matches what is stored.

My plan is to keep GetValue as the first choice and fall back only when it returns false. The fallback reads the public property through ReflectionPropertyInfoCache.TryGetValue, which needs a using for GarveRel.DataAccess.FastReflection. Objects that answer through GetValue keep their current path. The condition depends on && binding tighter than ||. An empty result should still come when both lookups fail or when the value read is null, and I need to check that the reflection helper assigns its out value on failure. A test should cover a Beidou-style object whose value comes only from its property, plus null and missing-property cases.